Walking is wrong: a player moves twice as far as intended, and when the camera is turned the stick does not walk relative to it. Pushing north with the camera facing east sends the player partly north as well as east. Triggers used as buttons also misbehave. If a trigger is pulled for a single frame and released, the face buttons it sets stay pressed. Players should walk only in camera-relative directions at the intended speed, and a one-frame trigger pull should count as one press. The player tests should cover both cases.

In Movement, the update moves the player twice each frame. First it adds hInput and vInput along world X and Z, scaled by movementSpeed and Time.deltaTime. Then, under the comment about moving the character relative to the camera, it moves the player again along the camera's axes. With the default camera the two moves probably point the same way, so the player goes at double speed and nobody notices a direction problem. Once the camera is yawed, the world-axis move pulls the player off the camera-relative path. I am removing the world-axis line and keeping the camera-relative move as the only one. The camera-relative move is the one the facing and stepping logic is written around, and keeping only the world move would break walking with a turned camera.

Halving the distance per frame means every test that walks a player some distance needs twice the frames to land on the same positions. In this file that covers several cases. The stick walk goes from 10 to 20 frames and still ends at x -4. The wall push-back goes from 17 to 34 frames, then from 1 to 2. The joint tests go from 3 to 6 and from 7 to 14. The isMovable-false check also goes to 20 frames so it matches the others, and the player should still stand at -6. The repair tests need the same doubling.

I also want a test that pins the camera case. I load the main scene, set Camera.main's rotation to Euler(50, 90, 0), and push Vertical for 10 frames. The player should go from -6 to -5 in x, stay at 0 in z, and face 90 degrees. Before the fix the extra world-Z move would show up as a z offset.

For the triggers, InputManager sets ButtonY/ButtonA or ButtonX/ButtonB when an axis first leaves zero and uses AxisButtonAYStatus and AxisButtonBXStatus to stop it firing again. The button itself seems to be cleared only while the trigger is still held on a later frame. A pull that lasts one frame therefore leaves the button true after release. I will clear both buttons of a pair in the same place where the axis returns to exactly zero and the flag resets, in both input blocks. Swinging from one sign to the other without passing zero should still fire nothing new, and I am leaving that rule as it is.

The input test should start with an idle frame, then one frame with Fire1_p1 and Fire2_p1 at 0.2 and Fire1_p3 and Fire2_p3 at -0.1, then one frame at zero. After that, no entry in ButtonStatus for player 1 or player 3 should be true. I need System.Linq to concatenate the two arrays. This test uses both signs and both trigger axes, so each button the triggers drive is covered.